The code that reads the thermographic spot, box and difference items from the server does not build. It names reference-mode and item-shape values as members nested under the shared constants class, and that class now holds only the device type and the reply codes. I want the screen and geo spot and box queries, and the item types recorded on spot, box and difference items, to use the project's own enums for these values. The thermographic item list should refresh exactly as before, with each item still carrying the correct type and screen-or-geo flag.

The refresh code reads thermographic items in four passes: screen spots, geo spots, screen boxes and geo boxes. Each pass asks for a count and then loops i from 1 to that count inclusive, because server indexes are 1-based. For each item it calls THGSpotGet or THGBoxGet, then the name getter, then THGLocalObjectParametersGet and THGAlarmIdGet. Every one of these calls passes a reference mode, and the last two also pass a shape. The same shape is stored in ItemType on the new THGSpotItem or THGAreaItem. The difference-item path sets ItemType in the same way. Right now every one of those values comes from Constants.THGType.LOCAL or GEO and from Constants.THGItemShape.SPOT, RECTANGLE or DIFF.

Constants now declares only COMMAND_SUCCESSFUL, AIS and COMMAND_FAILED, so those nested names no longer resolve and the file fails to compile. The project already uses separate enums for the reference mode and the item kind: IRTHGItemsReferenceModes with Screen and Geo, and IRTHGItems with Spot, Box and Diff. I plan to use those directly and keep the (Int16) casts, since the SDK call signatures take shorts. LOCAL maps to Screen, GEO to Geo, SPOT to Spot, RECTANGLE to Box and DIFF to Diff. A similar rename is happening in the socket setup code, where TransmissionType becomes TransmissionTypes, so this matches the naming used elsewhere.

The other obvious fix is to add THGType and THGItemShape back inside Constants. I don't want to do that. The class is now scoped to the device type and the reply codes, and two parallel definitions of the same protocol values would drift apart sooner or later. One enum per concept is easier to keep correct.

The risk is in the numbers, not the names. These values go over the wire and are also stored in ItemType, which other code probably compares against when it updates or displays items. So I still need to check that Screen and Geo have the numeric values the server expects for the local and geo reference modes. I also need to check that Spot, Box and Diff match the shape codes the server uses in THGLocalObjectParametersGet and THGAlarmIdGet. If Box does not equal the old rectangle code, every box query would ask for the wrong kind of object. Those calls sit inside try/catch blocks, so the failure would be silent: items would be dropped for lack of an alarm id, or would get default parameters. I should also search the rest of the project for any remaining uses of the old nested names, including code that compares ItemType to them, and move those over at the same time.

Nothing else in the loops changes. The 1-based bounds, the IsGeo flags, the Enabled mapping from status and the alarm-id keying all stay as they are. The comment about adding an item only when its alarm id can be read still holds.

A test should run a refresh against a stub server that records its arguments. It should check that screen passes send the Screen mode and geo passes send the Geo mode, and that spot and box calls send the Spot and Box kinds. It should also check the results: spot items end up with ItemType equal to Spot, box items with Box, and difference items with Diff, and IsGeo is set correctly on each. Beyond the build passing, a check that each enum value equals the protocol number the server expects would catch the silent-drop failure described above.